When a series' points get colors from the color legend, the series color should stay set only if every colored point shares one color. Today, a sequence like red, blue, red ends with the series reported as red. Once the colors have differed, the series color should stay null.

In the loop over series._points(), each point matched to a legend item takes item._color(). seriesColor is null at the start. It is filled when it is null, and reset to null when a later color differs. The trouble is that null means two things: "nothing seen yet" and "already mixed". After red then blue resets it, the next red finds seriesColor null and sets it again. The result then depends on the last run of points, which the comment above the loop even admits.

I'll add a mixedColor flag so the two states can be told apart. The first colored point sets seriesColor only if no mix has been seen yet. A differing color clears seriesColor and sets the flag, and it only compares when seriesColor is non-null. I could use a sentinel string instead, but that is harder to read and could leak out as a real color value. The comment needs to change to say a later red leaves it null. Tests should check that red, red gives red, red, blue gives null, and red, blue, red stays null.